The menu only recognizes Hebrew and French from the boot language setting. Every other language id falls back to English, even when the `Language` enum already has a matching value. Any language the enum defines should be picked up directly from the language id, with English as the fallback only for ids it doesn't know.

The account page tab labels are also chosen by checking the tab's internal name. Each tab should show the label it was set up with.

Right now `menu.languageData._language` comes from a chained ternary. It maps "hebrew" to `Language.hebrew` and "french" to `Language.french`, and everything else goes to `Language.english`. Each new language therefore needs another branch, and it quietly becomes English until someone adds one. The enum member names already match the id strings for the two existing cases. So I can let `System.Enum.TryParse` resolve `Boot.Language.languageId` against `Language` and fall back to English when parsing fails. That keeps the existing mappings, and a null or unrecognized id still ends up as English. Two caveats need a look. TryParse is case-sensitive in this overload, so "Hebrew" would not match. It also accepts numeric strings that may not be defined members. I expect the ids are lowercase names, but that still needs checking.

`Tab` has a similar hidden mapping. It labels the tab "Subscription" if the name is "subscriptionToggle" and "Details" for anything else, so a third tab would silently read "Details". I'll pass the label text in as a parameter and give both existing calls "Subscription" and "Details". The visible result stays the same, and the name goes back to being just the object name. Those two calls are the only callers I know of, but I should search for others.

Tests should pin down several cases. "hebrew", "french" and "english" must resolve to their own values. An unknown id and a null id must give English. Both account tabs must still show their existing labels.